The expression evaluator in the string expression system copies values into throwaway locals only to switch on them right away, e.g. an operator's category and a member's type. This adds noise when reading the output-type logic. It should read more directly, with no change in behavior.

When the code works out an expression's output, it makes two passes. The first loops over expression.members, skips anything that is not an SEOperator, stores operator_.operCategory in a local, then switches on that local. Logical and Relational categories return a Bool output. The second loop stores member.type in a local called memberType before switching, and the Value case then switches on the value's valueType. Neither local is used again, so each one only adds a declaration and a name to track. I'll switch directly on operator_.operCategory and member.type. Both are plain reads, so evaluation order and results stay the same.

This fits a wider tidy-up that inlines single-use temporaries and gives some locals clearer names. Nothing else in this method needs to change. Existing tests on expression output types should still pass. One check I'd want kept is that an expression holding a relational or logical operator still resolves to Bool.